The CSV export writes RValue using the current culture. On machines set to a comma-decimal locale such as German, a value like 8.5 comes out as "8,5". That breaks the comma-separated columns. The export should always write RValue with a period as the decimal point, whatever the user's locale is.

Today ExportToCsv writes each record through an interpolated string. RValue is formatted implicitly, which means it uses CultureInfo.CurrentCulture. The doc comment even says so. Fields are not quoted, so under de-DE a fractional RValue gains a comma and the row reads as four fields instead of three. Quoting the field would keep the column count right. But it would still leave a locale-dependent number that other tools parse differently. Formatting RValue explicitly with CultureInfo.InvariantCulture fixes the file format itself. The timestamp already uses the "o" round-trip format and the address is an integer, so those fields are not the concern here.

I need to import System.Globalization here. I also need to rewrite the summary so it promises invariant formatting instead of current-culture formatting. The existing export test should switch CurrentCulture to de-DE around the ExportToCsv call and restore it in a finally block. It should then check that the 8.5 record comes out with a period and the line still splits into exactly three fields.